WorldShip import can't resolve UPS services by one consistent path. Each country's service collection (US, Canada, and others) names its description lookup differently, and the updater goes through a carrier-specific gateway to find it. The importer should fetch the origin country's service collection for a shipment and ask it for the matching service the same way for every country. That keeps imported shipments mapped reliably.

Today the US service collection has a public FindWorldShipService that is not tied to any base contract. The Canada collection calls its equivalent GetServiceByWorldShipDescription, and another calls it FindWorldShipDescriptionService. WorldShipShipmentUpdater reaches the lookup through a Func producing a CarrierSetFactory and then a carrier-specific method. I want all of these to override a common FindWorldShipService and expose an overridden CountryCode on the shared base. Then the updater can take a factory, call GetCountryForShipment, and call FindWorldShipService on the result. For the US class that means marking FindWorldShipService as override and returning UnitedStates from CountryCode. Canada returns CanadaCountryCode, and the other class reuses GetLookupKey. Giving each collection its own origin code seems cleaner than having the factory keep a separate country-code map.

In the US available-services builder, supportsPostal is now computed by building an EntityValidationContext, calling ig on it, and passing it to PostalCarrierSupport.h. I don't see why it takes that detour. I'll replace it with a direct CountryCatalog.IsCountryGroup(countryCode) call and should confirm it gives the same answer for the codes this builder sees. Tests should check that each country collection reports the right CountryCode. They should also check that the updater resolves a known WorldShip description for US and Canadian shipments through the factory. The UpsException handling around that call should keep working.